The RF605DeviceNet wrapper has leftover noise. The factory method casts a pointer to the type it already has, and the constructor ends a statement with a stray double semicolon. I want this cleaned up to match the other device wrappers, with no change in behavior, so the code reads clearly.

CreateRF605Device allocates an RF605Device with AllocHGlobal and stores it in device1, which is already typed as RF605Device*. It then passes (RF605Device*)device1 to the constructor, and that cast does nothing. The constructor assigns _rf605Device = device;; and the second semicolon is an empty statement. Neither one is a bug. Both look like generated output, and they make the code harder to trust. I'll drop the cast and the extra semicolon. I'm keeping the base((RF60xDevice*)device) upcast, because it converts to a different pointer type. The try/finally with handleAllocated also stays unchanged.

The same patterns are in the sibling wrappers: RF603DeviceNet, RF60xDeviceNet, RFSerialDeviceNet and RFEthernetDeviceNet. I'll clean them the same way so the family stays consistent. The compiled behavior should be identical. A test only needs to confirm that CreateRF605Device still returns a usable wrapper and that the project still builds.